The Android settings parsers that rebuild profiles from command strings start by casting a fresh plain settings object to the specific profile type, then immediately throw that result away. This dead, misleading step clutters the code and hides what is really built. Please remove it.

In the FTP parser, and the same way in the APN, MobiControl and Wi-Fi parsers, a new MobiScanSetting is made, cast with `as` to FtpSettingsAndroid, and the result is overwritten on the next line by a newly built FtpSettingsAndroid with default field values. The cast can only give null because the object is a plain MobiScanSetting, so the assignment does nothing. I declare ftpProfile directly with the constructed object and keep the same initial values, so behaviour does not change.

I leave the following cast of SettingUserDefines to FtpSettingAndroidUserDefines alone, even though the comment says it gives null and the profile comes back without user defines. That is a separate behaviour question, and changing it here would mix concerns. mobiScan is still used for that cast, so it stays. A test should confirm that parsing a valid FTP string gives the same field values as before.